Several forms in the member-management module name their Load and Shown handlers FrmRkTkLoad and FrmRkTkShown. The names come from an unrelated form, and that makes the handlers hard to tell apart. Give each handler a name that matches its own form, and tidy leftover oddities such as the "1" suffix on a key-press handler.

In this form the Load handler fills _dtYg from JXC_YGB, adds a BM_XM column and reads _decCzbl. The Shown handler puts focus in the member search box when _drMain is null. Both are still called FrmRkTkLoad and FrmRkTkShown, the same names used by the query, fee, card-change, record-editor and charge-item forms. The key-press handler on myTextBox1 is MyTextBox1KeyPress1, and that stray suffix is probably left over from a designer rename. Nothing is wrong at runtime, but searching for a handler brings up half a dozen identical names.

I'll rename the handlers here to MemberRechargeFormLoad, MemberRechargeFormShown and MyTextBox1KeyPress. The bodies stay unchanged. The designer file wires Load, Shown and KeyPress by method name, so those three subscriptions have to change with the methods, or the build breaks. The sibling forms need the same treatment, each with a name based on its own form. Behaviour should be identical afterwards, so the check is that everything compiles and that the load data, initial focus and Enter-key picker still work.